The connectivity discovery library no longer builds against the current network types and utility libraries. A property on the command data has been renamed, and some library types are referred to under names that no longer resolve. Restore the build so that connection commands from the GUI and the assigner behave as they did before.

In the server-connection handler, the command callback looks up the matching entry in _allServerConnectionData by comparing EndPointIpAddress with e.CommandData.MachineIpAddr. The command data property is now called MachineIpAddress, so that lookup no longer compiles. I will use the new name and keep the comparison itself as it is. The handler still passes the result to DoServerConnectionCommand even when no entry matches. The existing comment already says what happens with a null there: Connect fails the version check or logs an error, Disconnect only resets the component types, and ServerPassword dereferences the null. That behaviour is outside this change.

MsgAssignerArgs now has to resolve to PRIRORA.NetworkTypes. I will add a using alias inside the namespace rather than fully qualifying every use, which matches how the sibling files alias Project, Assigner and GenericFunction. The client-side handler needs the same rename for its Connect and Disconnect paths. A test should check that a Connect command with a known IP address reaches the correct server entry.